The play level builder spells out the origin as a freshly built vector of three zeros in several places: the truck, the Player marker, the GameController host, Disable_Control, the WaveSpawner and every object made through the prefab helper. Elsewhere the code uses named values instead of bare literals, and the tests are moving that way too. I want the origin written the same named way throughout the builder, so a reader can see at a glance which objects sit at the origin on purpose. The level must build exactly as before.

PlayLevel.Build creates the whole scene through Make, passing a name, a position, an optional parent and sometimes a tag. Wherever an object belongs at the origin, or at its parent's origin, the position is written out as three zero components. That covers the truck, the "Player" child of the truck, the GameController object that carries the HUD, Disable_Control, the WaveSpawner, and the Prefab helper, which places each prefab at the origin before handing it to Host.MakePrefab. Nothing is wrong at runtime. The problem is readability: zero triples look just like the real offsets around them, such as the gun at z 1 or the side spheres at x ±3, so the intent "put this at the origin" is hidden among numbers.

Unity already has a name for this value, Vector3.zero, so I will use it instead of adding my own constant. It returns the same value the literal built, and Make only reads the position, so every object ends up exactly where it was. I am leaving the nonzero vectors alone. Vectors like (0, 0, 1.5f) or (0, 0, 30) are real offsets, and rewriting them as scaled unit vectors would make them harder to read.

On the edge cases: children of the truck get a position relative to their parent. That is probably how Make applies it, but I should check Make's body to be sure. Either way, the value passed is unchanged, so whatever Make does with it stays the same. The Prefab helper is called for every wave enemy, and each one still starts at the origin. This follows the same cleanup going on in the tests, which now compare against Gun.bulletCapacity and the screen size instead of 30 and 1920 by 1080. Those files are handled separately, and this file needs no further edits to match them.

The behaviour is identical, so the existing gameplay tests are the right check. They build the level and drive it through input, and they should pass unchanged. If I want something specific pinned down, a test could assert that the truck, GameController and WaveSpawner sit at Vector3.zero after Build, and that a wave enemy prefab is created at the origin. That would catch any later edit that quietly moves them.